The proxy generator produces C# that often does not compile or misbehaves. Overloaded methods produce clashing proxy members. An out parameter is always unboxed as long, whatever its declared type. A void method with an out parameter still gets a `return obj;`. Parameters after an out parameter read the wrong slot of the values array. Nullable types lose their `?`. The Init, Refresh, GetDesc, InitData, IsInited and ResetInited members check the generated class for Service.IInit, not the wrapped service. The output should compile and forward calls correctly for all of these cases.

The generator walks a type's methods by reflection and writes a proxy class. Each method gets a public wrapper plus a private member named after the method with a "Proxy" suffix, and the call goes through MyCall.CallMethodWin. Several of its assumptions break on ordinary service types, and I want to fix them together, because each one by itself is enough to make the generated file fail.

Overloads are the first problem. WriteMember, WriteMethodImpl and WriteOutMethodImpl all build the proxy reference from mtd.Name, so two overloads produce two identically named {Name}Proxy members. I will route every one of those sites through one helper, so declaration and use cannot drift apart. When the declaring type has more than one member with that name, the helper appends the MetadataToken; otherwise it keeps the plain name, so types without overloads generate the same output as before. I prefer the token to a running index, because the order reflection returns members in is not something I want to rely on. I also prefer it to a suffix built from parameter types, because generic and nested type names would need escaping to become identifiers, while the token is just an integer. GetMember also counts non-method members with the same name, which at worst adds a suffix that is not needed. The public wrapper has to keep the real method name, so I still need to check that WriteMember only uses mtdName where the proxy name belongs.

WriteOutMethodImpl has two bugs, and its own comment admits the first: it always writes `(long)outValue`, so an out int or out string fails. I will record the out parameter's type while looping over the parameters. I get it with GetFullName and strip the "&" that a by-ref type carries, then cast to that type. The method also ends every body with "return obj;;". For a void method no obj exists, so I will guard that line with the void check the method already makes when it writes the call.

On the receiving side, the counter i decides comma placement, but it also serves as the values[] index. WriteOutMethodImpl leaves the out parameter out of the array, so every later parameter reads one slot too far. I will add a second counter that advances only when a value is actually read, and keep i for the separators. This keeps the comma logic unchanged.

GetFullName currently turns Nullable<T> into plain T, so a parameter declared as int? becomes int in the proxy signature. It then stops matching the interface it implements, and null becomes impossible. Writing the underlying name followed by "?" fixes that. A Nullable out parameter also benefits, since unboxing null into int? is valid. WriteCommon tests `this as Service.IInit`. The generated class defines these very methods itself, so that test either never succeeds or, if the class does implement IInit, calls back into itself forever. Testing ProxyObj instead forwards to the real service, which is what the doc comment should say.

A test should generate and compile a proxy for a type that has an overload pair, a method with an out int in the middle of its parameter list, a void method with an out parameter, an int? parameter, and a service that implements IInit. It should then check that a call lands on the right overload, that the trailing parameter receives its own value, that the out value comes back with its type, and that Init reaches the service.